On the incoming calculation form (MatEX_PLT_Stavki), two controls do nothing. The all-lines label button prints no labels, and the menu item for changing an article's details does not open the article card. Users need to print labels for every line with a quantity, in the same way they already can for the current line. They also need to edit the current line's article and see the line refresh without losing the quantity and purchase price they typed. Without this, labels have to be printed one line at a time, and article fixes have to be made outside the calculation.

This partial class of MatEX_PLT_Stavki holds the members the incoming calculation's pieces call but none of them defines: the per-rate base and VAT from the rate grids, the financial order, and the weighbridge save. Two event sources on the form, UltraButton1 and the ПромениДеталиНаАртикалToolStripMenuItem menu item, have no handler here, so the button and the menu item do nothing. I'll add both handlers to this partial and widen the summary at the top so it names them.

For the all-lines labels I follow what UltraButton3 and UltraButton4 do. UltraButton3 sends lines to the scales through Art_Kon_Select. UltraButton4 opens Mat_Kat_Art_Barcode for the current line. I get a fresh table from Kthe_Art_Tabelen and clear any rows it still has. Then I walk every DG row, skipping rows where column 4 is not numeric or not above zero, so empty or new rows and zero-quantity lines produce no label. For each kept row I call _Kthe_Art_Emri on the code in column 1 to fill _Art_Emri and _Art_Model. I write barcode (column 27), code, name, quantity, sale price (column 19) and model into a new row. Finally I show Mat_Kat_Art_Barcode with Par_llojforme set to "KEB". The column indices are the ones the existing buttons use, and they still need a check against the grid layout before relying on them. If no line qualifies, the label window still opens with an empty table, which matches how the single-line case behaves when nothing is chosen.

For the article-details item I first guard against an empty grid or no current row, and against a non-numeric quantity. The non-numeric check keeps the placeholder new row from opening a card. I look up Art_ID by Art_NrIntern with a parameterised query on a short-lived connection built from My.Settings.DBConnStr. I could reuse a shared connection the form may already hold, but a local Using block keeps the handler self-contained and closes cleanly. Before opening the card I save the quantity and purchase price from columns 4 and 5. Only when exactly one article matches do I open Mat_Kat_Art_NewPar with Lloj_Forme "Update" and that Art_ID. Zero or several matches mean the code is ambiguous, so no card opens, and the line is still re-read.

After the dialog closes I call ArtID_Kerko with the same code, which probably reloads name, prices and rate into the current row and may overwrite quantity and price. That is why I write the saved quantity and purchase price back afterwards, as the invoice lines do. Then I call Matematika_DDVMK_4_5_7 for the row and mat_Shumat_Gjithsej so the line values and form totals match the possibly changed article, for example a new VAT rate. One thing needs a look: whether ArtID_Kerko moves the current row. I read DG.CurrentRow.Index again after the call rather than caching it, which assumes the row stays put.

No other file should need to change, provided the designer already wires these controls. The Handles clauses will fail to compile otherwise, and that has to be checked.

A test should check that only lines with a numeric quantity above zero reach Art_Kon_Select, in grid order, with the right fields. It should check that a stale table is cleared before filling. For the menu item, it should check that the quantity and purchase price survive a re-read after editing the article, that totals are recomputed, and that an unknown code opens no card but leaves the line consistent.